Combat and tension music never plays. When an encounter starts or ends, the enemy manager updates its encounter state, but the music hooks do nothing. The ambience zone that owns the combat music should start combat music when combat begins, return to normal when it ends, and play tension music when tension is requested.

Right now the encounter-state update flips `encounterState` between InCombat and OutOfEncounter and then stops. `PlayEncounterMusic` only checks that `instance` exists and returns. `PlayTensionMusic` is empty. So nothing audible follows a state change. The music itself belongs to the ambience zone, not the manager. So I'll have `PlayEncounterMusic` find `AmbienceZone.currentCombat` and, depending on `encounterState`, call its combat-enter or combat-end behaviour. I'll call it right after each state assignment so the music tracks every transition. `PlayTensionMusic` will forward to the same zone's tension entry.

I'm keeping the existing static hooks rather than having the zone poll the state each frame. Callers already route through these methods, and the transitions happen in one place. Edge cases: there may be no active combat zone, and the manager instance may be missing. Both should be a silent no-op. The zone-side methods and the `currentCombat` field live in the audio namespace and probably still need adding or a look. A test should check that entering combat triggers the enter call once, that leaving triggers the end call, and that nothing throws when no zone is registered.